Several test classes each set up their own way of reaching the plug-in's internal members by name. InfillBrowserTests, GeometryTests, StairDesignerTests and others each hold a copy of the plug-in assembly reference, a BindingFlags mask and sometimes a small invoke helper. The copies have drifted: some search every binding, some only non-public statics. I want a single place where tests get the plug-in assembly, the binding mask and a static-method call, so every test finds members the same way and new tests do not copy the setup again.

In InfillBrowserTests the class has its own static Plugin assembly, taken from typeof(Licensing.LicenseManager).Assembly, and its own Any mask covering public, non-public, instance and static members. Its Text, Field and Browser helpers and the Pattern setup all build on these, and Pattern calls Stairs.MetadataStore.WriteMetadata through a GetMethod/Invoke chain. GeometryTests keeps the same pair plus a Call helper. StairModelTests and StairDesignerTests look up methods with only NonPublic | Static. StringerFabricationTests goes through typeof(StringerFabricationCommands) directly.

I am adding one internal static class named Plugin in the Tests namespace. It holds Assembly, the Any mask and a Call(type, name, args) that invokes a static method found by type and method name. Each test file then drops its own fields, and all but StringerFabricationTests drop their using System.Reflection. A base test class would also work, but it forces every class to inherit from it, and a static holder avoids that. In InfillBrowserTests, Text, Field and Browser switch to Plugin.Assembly and Plugin.Any. Pattern's WriteMetadata call becomes Plugin.Call. Creating EntryMetadata and setting its Type field still go through reflection directly, because Call only covers static methods.

The catch is that the shared mask is broader than the NonPublic | Static masks it replaces. If a type has an overload or a same-named public member, GetMethod could now throw an ambiguous-match error or pick a different member. Those lookups should be checked once. StringerFabricationTests now looks its type up by the string "SelleTra.StringerFabricationCommands", so a misspelled name gives a null type at run time. The existing tests should pass without changes, since no behaviour they check is meant to change.